When modifying a group in this dialog, a failed save still leaves the new name and remark on the shared group object, so the rest of the UI shows text that was never saved. Also, if the dialog is opened in Modify mode without an object, OK crashes. A failed save should restore the old text, and a missing object should simply do nothing.

In the Modify branch the code compares ModifyObject.Name and Remark with GroupName and Remark. If either differs, it writes the new values onto ModifyObject before sending the request. The callback re-enables BtnOK. When newObject is null it shows the Comm_Key1096 message with resultCode and does nothing else, so the shared object keeps the unsaved text. The existing comment even says so. The comparison also dereferences ModifyObject without a null check.

I'll capture the old name and remark in locals just before assigning the new values, and put them back inside the newObject == null branch, before the message box. I could instead assign only after a successful save, but other code may depend on the object carrying the new text while the request is in flight, so restoring on failure keeps the current ordering. Adding a null check to the condition makes a missing object behave like an unchanged one: the dialog stays open with OK enabled. Tests should check that a failed save restores the exact original Name and Remark, that a successful save keeps the new values, and that a null ModifyObject does not throw.